If the first connection attempt to the MT4 terminal for a database fails, that failed client stays cached. Every later request for that database gets the same broken client and never retries. A failed connect should not stick, so the next request tries again.

Right now the getter keys clients by the database ID from importContext.DatabaseService.GetID(). When _MT4Connectors has no entry, it stores a new MtApiClient in the dictionary and only then calls BeginConnect(port) on it. If BeginConnect throws, the entry is already there. On every later call ContainsKey is true, so the cached, never-connected client comes back with no retry. The comment above the check even describes this behaviour.

The fix is to build the client in a local variable, call BeginConnect, and add it to the dictionary only once that returns. A throw then leaves no entry, and the next call starts fresh. The exception still reaches the surrounding try block as it does today. The comment needs rewording to match. One edge case stays open: a client that connects and later drops is still cached, which is a separate issue. A test should force BeginConnect to fail once and check that the next call makes a new attempt and caches a client only after it succeeds.